In PolyADForLuaWrap, the registration of "setTopBannerForHuaWeiP20" carries an explicit cast to LuaInterface.LuaCSFunction, while every neighbouring registration passes the method directly. It should match the surrounding style so the wrap reads consistently and is easier to maintain, with the same behaviour as before.

In the Register method of PolyADForLuaWrap, each L.RegFunction call hands over a static wrapper method by name. showBannerAdAtTop, SetTopBannerForIphonex and HideBannerAdAtTop are examples. The one exception is setTopBannerForHuaWeiP20, which is wrapped in a cast to LuaInterface.LuaCSFunction and an extra pair of parentheses. The other calls compile through implicit method-group conversion, so RegFunction's parameter is probably that delegate type. If so, the cast adds nothing and only makes this line stand out.

I am dropping the cast and passing the method group as the other calls do. The registered name and the target method stay the same, so the Lua-side call should behave as before. One thing I still need to check is that setTopBannerForHuaWeiP20 has exactly one overload matching the delegate signature, because an ambiguous group would stop compiling without the cast. A useful check is that the file builds and that calling setTopBannerForHuaWeiP20 from Lua still reaches the same wrapper.